The first call to the singleton accessors on the common behaviour base class fails even when an instance exists in the scene. Access() returns null and the action-based accessor skips the action. Only a later call works. The first call should find the instance and use it straight away, so callers get the instance or run their action on it every time.

When mInstance is not yet cached, both accessors call FindObjectOfType and store the result in mInstance. The action overload then does nothing more, because the action only runs in the else branch. Access() returns null unconditionally in that branch. So even a successful lookup is thrown away for the current call. Callers that access the singleton once, for example during startup, silently get nothing. The old comments even describe this as intended, but it is clearly the source of the bug.

The fix is to drop the else and fall through after the lookup. In the action overload, the missing-instance case has to return early after logging; otherwise the action would run with a null instance. The null-action no-op swap stays. Access() can simply return mInstance, which is null anyway when nothing is found, and still logs. The comments need updating to describe the caching. A test should check that the first call, with an instance present, returns it or invokes the action. It should also check that when no instance exists, the action is not invoked and Access() returns null.